The obstacle avoidance routine in the ship pathing AI names its working variables `ops1`, `hitPoint1`, `hitPoint1Local` and `hitPoint1Fixed`. The trailing "1" suggests there is a second obstacle or hit point somewhere, but there isn't one. `ops1` is easy to confuse with `ops`, the ship doing the avoiding. This makes an already dense method harder to read and maintain. Rename these locals so their names say what they hold: the nearest obstacle and its hit point in world, local and averaged form. Behaviour must stay exactly the same.

The method pulls the nearest obstacle from `obstaclesInfo.getNearestObstacle()` and keeps it in `ops1`. The comment on that line already calls it "the nearest obstacle". It then takes the raycast hit for that obstacle's game object. If the point is exactly `Vector3.zero`, the method substitutes `obstaclesInfo.getOrigin()`. Next it either resets or continues a rolling average of hits kept in `obstacleHits`, which produces a local-space hit (`hitPoint1Local`) and a world-space averaged hit (`hitPoint1Fixed`). In the single-obstacle branch, it finds the bounds face the local hit is closest to and pushes that axis out by 1.1 times the ship radius, or by 1.1 times the squadron radius for fighters. It then picks an edge axis based on where the destination lies and pushes that axis out too, and finally transforms the result back to world space. In the combined-bounds branch, the same face and edge logic runs relative to `boundsCentre` in world axes.

Nothing here is broken. The problem is naming. There is only ever one nearest obstacle and one hit point, so the "1" suffix means nothing. Worse, `ops1` sits right next to `ops`, which is the ship itself. Lines that mix the two, such as reading `ops1.extents` and then `ops.radius`, are easy to misread. I'll rename `ops1` to `nearestObstacle`, matching its comment and the getter it comes from. I'll drop the suffix from the hit variables, giving `hitPoint`, `hitPointLocal` and `hitPointFixed`.

I'm limiting this to a rename. I could also fold the repeated fighter/non-fighter radius branches into one helper, or fix the odd mix of spaces in the combined branch. There, `destinationLocal` is taken in the nearest obstacle's local space, but it is compared against `boundsCentre + edgePoint`, which is in world axes. Either change would touch behaviour or at least widen the review, and I want a pure readability change that can be checked by eye. The existing comments that mention `ops1` by name need updating so they read correctly after the rename. That covers the note that the combined-bounds hit is not in ops1's local space, and the note about `destinationLocal` and `ops1.extents`. I'm keeping their meaning as it is.

The risk in a rename like this is a missed occurrence or a clash. `hitPoint` and `nearestObstacle` must not already exist in this scope, and a stray `ops1` left behind would fail to compile, which is actually a helpful check. I also have to be careful not to rename `ops` by accident, since it appears all through the same expressions. The gizmo keys, the string suffixes such as `"pfhit"`, and the debug log calls stay as they are, so the debug tooling behaves the same.

No other file should need to change, because these are all locals inside one method. `previousObstacleCollider` and `obstacleHits` are fields and keep their names. The rolling-average logic, the `numberOfHitsToAverage` cap and the zero-point fallback are untouched.

For testing, the output of the avoidance method should be identical before and after for the same inputs. A test should cover a single obstacle hit on each face sign, for both fighter and non-fighter flight modes. It should cover a hit at `Vector3.zero` that falls back to the origin, and repeated hits on the same obstacle root to check the rolling average. It should also cover the combined-bounds path. Comparing the returned world positions, and the gizmo keys that get registered, against values captured from the current code would pin down that nothing changed.